The Xcode iOS export breaks in several ways once an app uses real resources. With IOSResourceFiles or IOSResourceFolders set, project.pbxproj no longer begins with its "// !$*UTF8*$!" header. Two resource folders that share a subdirectory layout lose one folder's files. Under a German locale the app icon's "83.5x83.5" size comes out as "83,5x83,5". A hand-edited plist is overwritten when a -fastbuild run, which starts from the repository root, regenerates the project. Xcode needs a well-formed project whatever the locale or the starting directory, and plist edits must survive regeneration.

Right now the exporter writes each resource file's PBXFileReference line at the moment it builds the resource group tree. GenerateFileReference calls WriteLine and also records a FileDetails entry in o_outputGroup.Files. The tree is probably built before the header and the objects section are written, so those lines end up in front of "// !$*UTF8*$!". That explains a broken file start and not just misplaced entries. The FileDetails already hold everything the line needs: fileReferenceID, fileName, lastKnownFileType and relativePathFinal. So I will take the WriteLine out of GenerateFileReference and emit the lines later, next to the folder references that the PBXFileReference section already writes from m_resourceFileReferencesDirectoryReferences.

For that later pass I need a recursive walk over m_resourceFileReferences and its sub-groups. Folder references appear in the tree only by ID, and their lines come from the dictionary loop, so the walk must skip any key that is already in m_resourceFileReferencesDirectoryReferences. Otherwise a folder would get a second entry with the wrong type. I considered just moving the tree building later, but other code probably depends on the IDs being ready early, so keeping the build where it is and only delaying the output is the smaller step.

The lost folder comes from the group merge. It checks o_group.Groups.ContainsKey(subDirectory), but the groups are keyed by subDirname. A second resource folder with the same "sub/x" layout therefore never finds the existing group and never merges into it. Depending on what the other branch does, that probably drops or clashes with one folder's contents. I will test and index by subDirname and merge Files and Groups into the existing group. The test folders resA and resB both contain sub/x, one with a.dat and one with b.dat, so the second folder's b.dat having its own file reference shows the merge works.

The icon size is written with pixels.ToString(), which follows the current culture, so a decimal comma shows up under de_DE. Passing CultureInfo.InvariantCulture to both parts of the size fixes it. The scale uses mag.ToString(), and I leave it as it is. The test sets LANG to de_DE.UTF-8 in the workspace environment, and I expect that to change the culture the .NET process picks up. It then asserts "83.5x83.5" in Contents.json.

The plist path uses Path.GetFullPath(_targetFileName), which resolves against the working directory and not the project's output directory. That is fine when the tool runs inside the project folder. -fastbuild starts from the root, though, so the existence check looks in the wrong place, and the "never regenerate an existing plist" rule quietly stops working. Combining outputDirectory with _targetFileName ties the path to the project. The test reproduces a fastbuild setup: a Directory.Build.props defining RS_CODEBRANCH from MSBuildThisFileDirectory, a projgen.config naming suite.build, and an edited plist with a trailing comment. It runs -fastbuild -force on the app makefile and asserts that the comment is still at the end.

The test app will declare a resource file plus two resource folders through ScratchList rules, and the workspace will create the matching files. The assertions need to cover the pbxproj starting with the UTF8 header followed by "{" (with carriage returns stripped), a file-type reference for readme.txt, and one for b.dat. The existing AssertConsistent checks should keep catching dangling IDs once references move to the new pass.